The sheet builder that fills the contract appendix sheet splits its rows into contract (HD) rows and appendix rows by comparing each row's item type to ProjectCostItemTypeEnum. The rows now say directly whether they are contract rows, and the enum comparison no longer matches them. The sheet should again put contract rows under the HD block and every other row into the appendix section.

At the moment the builder takes the rows for the HD block with gdIndex.FIRows.FindAll(c => c.Type == ProjectCostItemTypeEnum.HD). It takes the appendix rows, which are later split by PSHDType == InContract, with FindAll(c => c.Type == ProjectCostItemTypeEnum.PLHD). The row DTOs now carry a boolean IsHopDong, and IDs elsewhere have become Guids. So I split on IsHopDong: true goes under the HD anchor and false goes into the appendix lists. Negating the flag means the appendix list is exactly the complement of the HD list. Before, a row with any third enum value fell into neither list. I think that is right for a two-way flag, but I should check that no other kinds of rows reach FIRows.

After this the file no longer needs the WF_SQLite.Base using. I still need to check whether ProjectCostItemTypeEnum, which SYVILIO.Domain.Enum presumably provides, is used anywhere else in the file before I drop that using. A test should load a stage with both kinds of rows. It should pin down that contract rows land under the A/HD header rows and that non-contract rows land in the appendix section, still split by InContract.